Two gaps in the main window. When an object node is selected in the hierarchy, the property panel shows whether it is visible but not where it sits. It should also show the node's origin as X, Y and Z, in the same metre units the position grids use, so users can compare the two directly. Separately, a project passed on the command line is opened through its own copy of the open logic. That copy can drift from what opening a project from the File menu does. Both ways of opening a project should behave identically.

The object-hierarchy selection handler fills the property grid with a category and a Boolean item built from object_node->flagBlock.shown, then refreshes the grid. The node's origin is never shown. I want three Float items after the visibility item, captioned from the existing fieldNames array. Each value is origin.x, y or z multiplied by the open site's squareSize and divided by 1000, which converts to metres the way the position grids show coordinates. I get the site through GetSitePointer(siteForm.Text). That pointer is dereferenced without a null check, so I still need to confirm that a site form is always open and names an existing site whenever this handler runs. I should also confirm that fieldNames holds the X, Y and Z captions at indices 0 to 2. A test should select a node with a known origin and check that the three values equal origin times squareSize divided by 1000.

At startup, when projectToLoad is non-empty, the form load code repeats the whole open sequence inline. It checks CheckForOpenedFile and shows an error if another instance already has the file open. It converts the name, calls Load, and frees the native string. On a failed CheckForCorrectVersion it closes the form and returns. Otherwise it sets libraryFilename, calls AddNewOpenedFile, refreshes the title and tree, updates, saves and reloads the recent list, calls LoadGrids, clears projectModified, and calls RearrangePathsIfRequired.

The project-file code now has a File > Open path, so I replace the inline block with a single call to OpenProject(projectToLoad). The command line and the menu then share one routine, and I avoid keeping two copies in sync. That routine has to keep every step above, including the "opened by another instance" message and the version check. One thing changes here: the inline block returned from the handler after Close(). After a single call, layout loading continues afterwards. I need to check that this is harmless once the form is closing, or else make the call report failure so the caller can stop.

Tests should cover command-line opening of a valid project, a project already opened elsewhere, and a project whose version check fails. In each case the result should match opening the same file from the menu.